Importing registry cards from an Excel sheet cannot fill nullable date fields. If a user adds a column such as "Дата регистрации в реестре" to the property list, the import cannot convert the cell value. The declared type is "DateTime?", and it does not resolve to a system type, so the date never reaches the card. Users need the date a property entered the registry to come through the import like any other date, such as the commissioning date. Otherwise they have to type it in by hand for every imported card.

In the import loop, each header the user listed is matched against columns_not_add_to_view. The cell value is then converted with Convert.ChangeType to Type.GetType("System." + field[2]) and written with SetMemberValue. That works for plain names like DateTime or Decimal. For a nullable date, field[2] is "DateTime?", and Type.GetType("System.DateTime?") gives null, so the conversion cannot produce the value. Reference types such as "set_MOL" fail for the same reason, and this fix does not address them. The comment there already states this limitation.

The smallest fix is to trim a trailing '?' before building the type name. "DateTime?" is then read as DateTime, ChangeType produces a DateTime, and SetMemberValue can assign it to the nullable property without trouble. I could map nullable names to Nullable<T> explicitly, but ChangeType cannot target Nullable<T> anyway, so converting to the underlying type is the practical route. I update the comment so it no longer lists DateTime? as unsupported and keeps only reference types. An empty cell probably still needs a look, since ChangeType on a null or empty value to DateTime would not give a clean null.

The test J13 imports an Excel file with three rows. I extend it with a "В реестре" column carrying a fixed date. I append "Дата регистрации в реестре" to the property list by pasting at the end of memoPropertyList's MaskBox, the way a user would add it from the clipboard, with a trailing CRLF. Load must still return no errors. The garage card's DateReestrIn must equal the given date, while the existing checks on cadastral value, rights, commissioning date, numbering, holder and type keep passing.